The launcher tile test opens each tile's module in turn and checks that no message box or error dialog appears. When a box does appear, the failure message gives only the box's caption, and under Mono the actual message text is dropped. That makes failures hard to diagnose. The test also moves on to the next tile as soon as the previous module's window is gone, even if that module's thread is still winding down, and this can cause flaky interference between tiles. I want failure messages that include the box text, and each tile fully finished before the next one starts.

Right now EachTileOpensItsModuleOnItsThread waits for the expected main form, then asserts that Boxes() is empty. The failure text joins each box's f.Text. On Mono a MessageBox form's Text is only the caption, and the message body lives in a private field the test never reads. So a failing run reports something like "Error" and nothing useful. After closing the module form, the test waits until no open form of the expected type name remains, and only then loops to the next tile.

For the message, I'll add a small helper that returns the caption plus the value of the non-public instance field msgbox_text, read through reflection. I'll use a null-conditional on the FieldInfo so that a ThreadExceptionDialog, or a runtime without that field, just yields the caption. CStr of Nothing gives Nothing, which & treats as an empty string, so the concatenation stays safe. I'll pass it via AddressOf into the existing String.Join. I prefer this to special-casing by type name, because a missing field already degrades to the old behaviour.

For the ordering, a window disappearing from Application.OpenForms does not mean the module's thread has returned. The form's message loop may still be unwinding, or cleanup code may still be running. If the next tile starts during that window, the two modules can overlap. The launcher keeps its module threads in Thread fields, probably named m_Thread_*. Rather than hard-coding names, I'll enumerate every instance field, public or not, whose type is exactly Threading.Thread. I'll drop the nulls for tiles never started and materialize the list. Then the existing wait condition also requires that none of those threads IsAlive. Thread fields from earlier tiles stay set but are dead, so they don't block. A thread field that is not a module thread would block for the full timeout, which is worth a quick check against the launcher's actual fields.

The timeout and the failure message "did not close" stay the same, so a thread that hangs still fails clearly after 30 seconds. What the test should pin down is unchanged in spirit: each tile opens its own window on a thread other than the test's, with no boxes. It now also pins down that each module has fully exited before the next tile is clicked, and a box failure will name its message.